GetLocalCoordinatesAtParameter returns a vector pointing from the sampled point back toward the clothoid origin, so local coordinates come out with the wrong sign. It should return the offset of the point at parameter t measured from the clothoid's intrinsic origin, as callers expect.

Right now GetLocalCoordinatesAtParameter takes the point at parameter t with zero offset (GetPointAtParameterOffset(t, 0.0).Coordinates) and subtracts it from IntrinsicPoint. That yields IntrinsicPoint minus the sampled point, a vector from the sample back toward the origin. Its own comment says so. A "local coordinate" of a point relative to an origin should be point minus origin, so every component is negated. The fix is to swap the operands of DPoint3d.Subtract so the result is the sampled point minus IntrinsicPoint. I also need to update the comment to describe the new direction.

Negating the result at each call site would also work, but it keeps a misleading method and puts the correction in many places. Fixing the operand order is the clean choice. Any caller that already compensates for the old sign probably needs a look, because those callers would now flip twice. A test should check that at the parameter of the intrinsic origin the result is zero. It should also check that for a t further along the curve the result equals the global point minus IntrinsicPoint, not its negation.